The UI test helpers cannot support the partner list tests that are needed now. A partner with sales has to be seeded so that the list loads it straight from the database, as a row that already existed. Its discount must then show correctly, and it must be opened for editing by double-clicking its card. At present, seeded rows go through the application's shared context. The double-click helper finds cards by an id tag and keeps clicking after the form window has closed. A window opened by queued UI work can also be missed. The helpers should make these scenarios testable reliably.

Today `Partner` seeds a partner and its sales through `Helper.DbContext`, the same context the application uses. It gets the product from `Product`, which also adds and saves through that context. So every seeded entity stays tracked in the shared context. When `ListPartner` later queries partners, it is probably handed those same tracked instances, with `PartnerProducts` already populated in memory. A test of the list would then pass whether or not the list actually loads the sales, and the new `Sale` discount depends entirely on them. I want seeding to behave like rows that were in the database before the program ran. So I open a `User19Context` of its own with a using declaration, add the partner there and save. The product is built inline and reaches the database through the partner's `PartnerProducts`. That makes the separate `Product` helper unnecessary, so I drop it. Any callers of `Product(typeId)` elsewhere in the tests still need a look. The Id still follows the `Count() + 1` rule that DobavPartner uses, now counted through the fresh context. The product Id stays random, so a collision remains possible but unlikely.

`DoubleClick` currently takes an `id` and looks for the single `Border` whose `Tag` equals it. That ties the helper to whatever the card template stores in `Tag`, and callers must pass both the item and its id. I would rather find the card by its `DataContext` being the item. Nested borders inside the template probably inherit the same `DataContext`, so I also require a non-null `Tag` to pick out the card itself and keep `Single` from failing. The signature loses the `id` parameter, so every caller has to be updated.

The click sequence is another problem. The loop sends two full down/up pairs, but the window handles the double tap on the second press and closes. The trailing mouse-up then goes to a closed window, which can misbehave or throw. I send down, up and down only, and I note why in a comment.

`Opens` compares the opened-window count right after the action runs. If the form is shown through work posted to the dispatcher, the count is read before the window exists and the helper returns null. Running `Dispatcher.UIThread.RunJobs()` before counting flushes that work, and it does no harm when nothing is queued.

The tests should pin down several things. A seeded partner with sales should appear in the list with the right discount, which only holds if the list loads `PartnerProducts` itself. Double-clicking that partner's card should open DobavPartner filled with its data. Saving edits should show the new values and the discount. A duplicate name should open Oshibka3 both when adding and when editing.